When several films are selected in the main window, the automatic information search window should open at a height that fits the number of films. Under Mono it does not reliably get sized this way. The sizing should be right, and a test should check it.

In prepareFilmsToSearch, the worker thread sizes the form and fills its list through Me.Invoke. That thread is already working while the form's Load is still running. As I understand it, Mono's Invoke on this form then runs the call on the calling thread instead of the UI thread. So the height and the list are changed from a worker, which under Mono can hang or break the display. The main window dm runs on the same UI thread and is already fully created. I will send these calls through dm.Invoke instead, including the opacity and message-box calls on the early-exit paths. Only the target of the Invoke changes; the sizing logic stays the same.

The test selects Alien and Heat, so the expected height is the base 349 plus 169 for the second film, which is 518. It moves the pointer away from the window first. Otherwise hovering over the films could open their popups and disturb the run. The test reads the height in Shown. I am probably right that the sizing has been applied by then, but that is worth confirming. Before closing, the test waits for the private isSearchEnd field, read through reflection, so the worker never calls into a closed form.